In the personal dictionary (個人詞庫) verification routine, the local list that collects each entry's problems is named `iskeyProblem`. The name reads like a boolean about key problems. In fact the list gathers every kind of problem found for an entry, both the Brinerio key problem and the data verifier problem, and it feeds the "異常類型" report. Please give it a name that says what it holds, so readers don't misread the logic. Behaviour must stay exactly the same.

Right now the method declares `List<VerifierType> iskeyProblem = null` before opening the `ProfileController`. Inside the loop it reassigns it to a fresh list for each entry. It adds `VerifierType.BrinerioKeyProblem` when `GetCountByByBPMFNBrinerioNPattern` returns 0. It adds `VerifierType.DataVerifierProblem` when the data check fails. When `isInvalid` is set, it iterates the list to append each type's name after "異常類型 : ". The name has an "is" prefix, which suggests a flag, and "key" names only one of the two categories. That misleads anyone reading the branch conditions.

I'm renaming it to `problemTypes`, which matches its element type and how it's used. I considered two structural changes. One is moving the declaration into the loop, since it's reset per entry anyway. The other is pairing it more tightly with `isInvalid`, which is effectively equivalent to the list being non-empty. I'm keeping this to a pure rename so the change carries no behavioural risk. The declaration stays where it is, with the same `null` initialisation and the same per-entry reset. Tightening the scope can be a separate cleanup.

Every use sits in this method: the declaration, the per-entry reassignment, the two `Add` calls and the `foreach`. So all of them change together and nothing else needs touching. The variable is local, so no other code can reference it. There's nothing new for a test to pin down. Existing behaviour, the report text and the delete/unrepairedCount handling stay identical. A build confirming no stale references remain is the meaningful check.